The layer-symbology code in EgSettings writes an explicit (IColor) cast every time it assigns an IRgbColor to a symbol's Color property. This happens in the polygon fill and outline, polyline, marker, multi-layer marker and cartographic line paths. The settings store does the same with (CEgSetItem) casts when it puts typed setting objects into its dictionary. These casts are redundant. They add noise, trigger IDE "cast is redundant" hints, and make it look as if a real conversion is happening. Please remove them without changing any rendering or settings behaviour.

Every place in this file that sets a symbol colour follows the same pattern. It creates an RgbColor, fills it through GetLayerColor using a key such as strFileName plus "_FillColor", "_LineColor" or "_SymbolColor", and then assigns it with an explicit (IColor) cast. Examples are polygonFillSymbol.Color, lineSymbol.Color, symbol.Color, symbol0 and symbol1 in the multi-layer marker branch, and cartographicLineSymbol.Color. The null-colour branch of the fill does this too: it sets NullColor to true and Transparency to 0, and then casts the colour the same way.

The casts exist only as habit. IRgbColor derives from IColor, so assigning an IRgbColor to an IColor property is an implicit reference conversion that the compiler already accepts. An explicit upcast compiles to the same conversion. It does no runtime check and no extra interface query, so removing it cannot change which object the symbol holds. The settings store probably works the same way. CEgSetBool, CEgSetDbl, CEgSetStr, CEgSetInt, CEgSetListInteger and CEgSetListString all appear to derive from CEgSetItem, so assigning them into m_dicSettings[sID] needs no cast either. I will clean up both files together so the codebase is consistent, not leave half the redundant casts in place.

There were two other options. I could keep the casts and suppress the analyzer hint, but that keeps the misleading suggestion that a conversion is needed. I could also introduce a small helper that builds and applies a colour in one call, since the GetLayerColor-then-assign pattern repeats so often. That would be a refactor with its own risk, for example around the fill path's null-colour handling and the boundary-off path. I want this to be a purely mechanical edit with no behaviour change, so I am leaving the structure alone. That includes the odd indentation around the outline block in the first polygon method.

Edge cases are few, because nothing semantic moves. The null-colour branches still set NullColor and Transparency before the assignment. The polyline methods still check lineSymbol for null before assigning. The outline widths stay as they are: 1, nLineWidth + 1, or nLineWidth in the simple-renderer branch. The one thing I need to confirm is that none of these targets is typed as something narrower than the interface the cast named. If any were, dropping the cast would fail to compile, not change behaviour, so the build will catch it. I should also check that no overload resolution depends on the cast's static type. Here every target is a property setter, so that should not arise.

Apart from the settings file, I should search the project for other (IColor) or (CEgSetItem) upcasts on values that are already of a derived type, so that the hint does not simply move elsewhere. Any cast that is actually a downcast, or a cast to an unrelated COM interface, has to stay. Those do real work and can fail at runtime.

For verification, a clean build without new warnings is the main check. If layer-symbology tests exist, they should still assert the right things. A polygon with a stored _FillColor should get that colour. A polygon without one should get a null, zero-transparency fill. An outline should take _LineColor at width nLineWidth + 1 when the boundary is on. Marker layers should take _LineColor and _FillColor in order. For the settings store, a round-trip test should set and then read back each typed value (bool, double, string, int, and the integer and string lists) and confirm it returns unchanged.